Territory addresses have two statuses, "Home" and "AtHome", for the same state. Screens label them differently, and the apartment summary counts only "AtHome", so apartments marked Home are missed. There should be one "home" status, labelled and counted the same way everywhere.

Right now this switch turns each TerritoryAddressStatusTypes value into display text. Home maps to ProgramUI.Home and AtHome maps to ProgramUI.AtHome, so one real-world state gets two labels. The apartment counter in the helpers increments numAtHome only for AtHome, so it probably undercounts addresses saved as Home. I am dropping AtHome from the enum and pointing the counter at Home, rather than keeping AtHome as an alias. An alias would leave two names that let callers split again. Once the member is gone, this case no longer compiles, so it goes. The matching switch that uses CongregationLanguageUI loses its AtHome case too.

One edge needs care. Completed and Uncompleted have no explicit values after Custom3 = 7. Removing AtHome shifts their numbers, so I still need to check how stored statuses are persisted and whether those two should be pinned explicitly. Any leftover AtHome data also needs a look. A test should pin three things. Home renders ProgramUI.Home. Home apartments count toward numAtHome. Completed and Uncompleted still get their own labels.